Several actions in the interunit circle controller let a request change data that belongs to a different employee. Updating a contact phone, updating the WeChat ID, and saving annexes act on whichever register or employee type the request names, without checking that it is the logged-in user's own. Separately, the edit permission on the detail view is judged against a ViewBag value rather than the current user. Each user should be able to change only their own records, and the edit flag should follow the real current user.

Today the phone update looks up a register with SelectCommunityRegisterByPhone using oldPhone. It then overwrites LinkManMobilePhone and saves whenever a register is found. The WeChat update does the same through SelectCommunityRegisterByID with regesterId. The annex action takes employeeTypeId from the request and goes straight to AnnexManager. None of these compares the record's owner with CurrentUserInfo.TypeID. In the detail view, the permission-16 branch compares CreatorTypeId and DistributionEmployeeTypeId to ViewBag.CurrentUser, but the outer condition already uses CurrentUserInfo.TypeID. It is unclear what ViewBag.CurrentUser holds at that point, so the two checks can disagree.

For the two register updates, I'll add an ownership condition to the existing null check: OutSideEmployeeTypeID must equal CurrentUserInfo.TypeID. A register owned by someone else is then left alone, just like a missing one. I still need to check what each action returns in that case, so the caller is not told the save worked. The annex action has no model to guard, so I'll check employeeTypeId against CurrentUserInfo.TypeID first and throw "职员信息不匹配，修改失败。". The surrounding try should turn that into an error response before any annex lookup or write happens. In the view, I'll compare against CurrentUserInfo.TypeID directly. I'll write CurrentUserIsAssigner as == true, because that property is probably nullable and a null must count as false.

Tests should cover these cases. A phone or WeChat update aimed at another user's register leaves the stored value unchanged. The user's own register still updates. A mismatched employeeTypeId on the annex action writes nothing and returns the mismatch message. ViewBag.Edit is true for the creator, the assigner, the distribution employee, or anyone with the 32 right, and false otherwise, including when CurrentUserIsAssigner is null.